The line that lists a shown object's Text components is confusing. It filters on the object's scale through a per-text predicate that never looks at the text. Readers can't tell why zero-scale text is skipped. Make the intent obvious without changing what gets reported.

Right now the loop calls `Where` on `shown.GetComponents<Text>()` with a lambda that ignores its `t` parameter. The lambda only checks that `scale.x` and `scale.y` are nonzero. That condition is the same for every element, so it is really one yes-or-no decision about the whole object dressed up as a per-element filter. Someone reading it could easily think it tests each text's own scale, or that it was left half-written.

I'll hoist the check out of the predicate. When both scale components are nonzero, the loop iterates `GetComponents<Text>()`. Otherwise it iterates an empty `Text` array. A short comment will say that a text at zero scale counts as hidden. Output stays the same: a zero on either axis still drops every text line, and the sprite and image lines are untouched. A test should pin down that an object with zero x or zero y scale reports no text entries, and that one with nonzero scale reports them with the formatted scale.